When a pretty-print routine is handed an owner of the wrong type, it builds its "error classtype" message through a helper, `fcc`, whose name says nothing about what it does. The same cryptic call appears in many statement and clause classes. The message text, and the way it is returned as a string rather than thrown, should stay exactly as it is.

In the update-statement formatter, when Owner is not a TUpdateSqlStatement, the code builds "Owner class should be TUpdateSqlStatement, error classtype:" plus a class name and returns it right away. It gets that name by passing `Borland.Delphi.Units.System.fcc(Owner)` to TLzComponent.ClassName after a cast to TLzComponent.vg. From the way it is used, `fcc` probably returns the metaclass of an object, but the name does not say so. I rename it GetMetaClassOf. That is a rename of a shared helper, so every caller has to change in the same step. The other formatters (TMssqlGo, TMssqlUse, the drop table and create view statements, TLzJoin and the rest) build their messages the same way, and any remaining callers of `fcc` still need to be found. I could add an alias and keep `fcc`, but that keeps the unclear name around, so I change all the callers instead.

The cast to TLzComponent.vg, the message text and the early return all stay the same. A null Owner falls into the same branch, so I should check how GetMetaClassOf handles null. A test should pass a wrong owner type and check the returned string character for character. It should also check that a correct owner still produces normal output.